The scripts panel no longer compiles. The project-type enumeration it uses now spells the autobroker member as Autobroker, but the panel still refers to AutoBroker. That breaks three things: loading the autobrokers group in the scripts tree, the fallback lookup of a project by file name, and resolving the file path for autobroker scripts. The panel should build again and handle autobroker scripts exactly as before.

The panel touches the old member name ProjectType.AutoBroker in three places. The first is when it builds the "panel.autobrokers" group node and calls LoadScriptsLib. The second is the fallback FindProject call on the script manager, made when the lookups before it have found no project for the file name; another null check still follows it. The third is the branch in the path-resolution chain that sits between the Lab branch and the branch before it. The enum member is now named Autobroker, so each of these references fails to compile. That matches a broader rename across the solution; other files are adjusting to renamed members too.

The fix is a straight rename at all three sites. I don't want an alias or a cast, because the enum itself is what changed. The value and the behaviour should stay identical, so the group's contents, the lookup order and the path chosen by GetFilePath do not change. I still need to search for any remaining AutoBroker references, and for string comparisons against the old member name, for example saved settings or enum parsing. A build plus a check that autobroker scripts still appear in the tree and open correctly covers it.